The inventory upgrade script names things in a misleading way. The field that holds the PlayerPrefs key is called `weapon_name`, but it is not a weapon's name. It is the full key built from the weapon number and the inventory name. Inside `fill_bar`, the stored upgrade level lives in a local called `weap`. Anyone reading the bar-filling and upgrade logic has to work out what these values really are, and that invites mistakes when touching the level and price indexing. I'd like the names to say what the values are, with no change to behaviour or to the saved keys.

Today `Awake` builds "weapon_" + weapon_number + "_" + inventory_name and stores it in `weapon_name`. `set_player_prefs` seeds that key with `initial_value` when it is absent, and `upgrade_pressed` writes `next_invent_no` to it. `fill_bar` reads the key into `weap`. It sets the fill to `weap * 0.2f`, and when `weap < final_value` it increments the value and shows `upgrade_prices[weap]`. It then copies the value into `next_invent_no`. So `weap` starts as the current level and, below the maximum, ends as the next level. At the maximum it stays equal to the current level, as the existing comment notes. The name `weapon_name` suggests a display name, and `weap` suggests nothing.

I'll rename the field to `pref_key` and the local to `upgrade_level`. The local still gets incremented in place, because `next_invent_no` depends on that post-increment value. I could split it into current and next variables, but that would restructure the logic. Keeping one variable keeps this a pure rename. The increment-then-assign pattern is already documented in the comments. The key string itself must stay byte-for-byte the same, or existing saves would stop being found and the `HasKey` seeding would reset players' levels. Only the identifier changes, not how the key is built.

The sibling clip-size controller has the same problem. Its field, also called `weapon_name`, holds just the weapon number, and its level local is `numb`. I'll rename that field to `weapon_string` and the local to `upgrade_level` for consistency. The ad panel's loop variable `tnx_panel` gets a plain `panel` as well. `weapon_name` is a private field, so nothing outside the class should reference it, though a quick search is worthwhile. A test should confirm that the saved key is unchanged, and that the fill amount, the price label and `next_invent_no` match the old values both below and at `final_value`.